In `_transformSurfCrvs`, a surface that has its own gap does not get the gap polygons it should. When that surface's curve breaks into several sub-curves, each sub-curve should produce its own gap polygon, rather than one shape covering all of them. Without this the gap regions drawn in the cross-section slice are wrong.

Today `_transformSurfCrvs` walks each `XSectSliceSurfCurve` in the slice, and for each one it makes two passes: one over the intersection curves and one over the missing-section curves. It shifts the points down by the gaps of the surfaces above, using the `TransformPointCache`. It keeps a single `newGapCurve` working list and collects finished gap curves in `newTransGaps`. I need each sub-curve of a gapped surface to end in its own polygon. So I'll keep a separate working list, `newTransCrv`, for the transformed points of the current sub-curve. I can then close and start polygons at sub-curve boundaries without mixing in the gap-side points.

I'm also reading the surface name through `Surface.getName()` once per surface curve, at the top of the loop. It is probably needed to tag the polygons or to look up data for that surface. It has to be taken outside the `crvCount` loop so both passes share it. I'll update the summary comment to say one polygon per sub-curve. Tests should cover a gapped surface with two or more separate sub-curves and check that it yields that many polygons. They should also check that a surface with a single sub-curve still gives one.